The calendar model has no way to group appointments into named work weeks. An application that keeps its appointments per week has to copy each week's appointments into the model's appointment list by hand and remove them again itself, and that copy drifts as soon as a week's appointments change. The wanted outcome is for the model to hold such weeks, so that a week's appointments, including ones added later, belong to the model while the week is in it and stop belonging when the week is removed. The model should also carry a display date range and a default day height, each of which the views can follow through property change notifications.

Today the CalendarModel owns three collections: Appointments, Owners and WorkDays. Each is a readonly field wired to its own CollectionChanged handler in the constructor. Appointments reach the model only when someone adds them to Appointments directly. There is no named grouping whose membership carries into the model, so a caller that keeps appointments per week has to mirror every addition and removal by hand.

I want a WorkWeek type holding a name, an AppointmentCollection and a dictionary of custom values, plus a WorkWeekCollection that is an ObservableCollection of them. The model gets a readonly WorkWeeks collection and subscribes to its CollectionChanged in the constructor, the same way it does for the other collections. When a week arrives, I hook its Appointments.CollectionChanged and add its current appointments to _Appointments. When a week leaves, I unhook the handler and remove its appointments. A second handler forwards the OldItems and NewItems of a hooked week's appointment collection into _Appointments.

I considered having the model enumerate week appointments on demand instead of copying them. I rejected it because everything downstream, including the day lookup and whatever sets an appointment's Calendar, probably runs through the existing AppointmentsCollectionChanged path. Pushing the appointments through _Appointments reuses that path unchanged, so day membership and Calendar assignment come along for free.

There are edge cases. Removal order matters: I detach the handler before removing, so nothing fires into a week that is already leaving. A Reset on the WorkWeeks collection, as Clear raises, carries no OldItems, so weeks cleared that way would leave their appointments and handlers behind. The same is true of a Reset on a week's own appointment list. Both gaps need a look, and I should either handle Reset or document the behaviour. An appointment that sits in two weeks, or in a week and directly in the model, would be added twice. Removing one copy leaves the other, and whether AppointmentCollection tolerates duplicates still needs checking.

Separately, the views need model-level settings. DisplayDateStart and DisplayDateEnd default to DateTime.MinValue, meaning no range is set, and raise PropertyChanged on every set. DayDefaults is a small INotifyPropertyChanged class whose Height defaults to NaN, meaning the views size days themselves. Its Height raises Height on its own object, so listeners must subscribe to the DayDefaults instance and not to the model. Whether the model's SubPropertyChanged should relay it is still open. The new WeekCalendarView DisplayDate property and the test window's buttons sit alongside these settings. Wiring the views to the model's range and day height still needs to be done elsewhere.

A test should build a week holding one appointment and add the week to the model. It should then add a second appointment to the week and assert that each appears on its own day through GetDay, and that the second appointment's Calendar is the model. After removing the week, it should assert that the first day is empty and the first appointment's Calendar is null. This pins down both the initial copy and the live forwarding, as well as the unhooking on removal.